The group lookup on EnemyBossConfig takes its group number through a parameter misspelled as `iGround`, and the doc comment repeats the typo. It reads as "ground" when it means "group", which confuses anyone reading or documenting the method. Rename it to say group, with no change in behaviour.

`GetInfo` takes an int group id, builds `_dict` lazily through `initDict` when it is still null, and returns the list of `AttackClip` for that group. For an unknown key it returns null, not an empty list. The parameter and its `<param>` tag are both named `iGround`, which seems to be a slip for "group": the summary says it fetches same-group data, and the dictionary is keyed by group. I rename it to `iGroup` everywhere in the method and in the doc tag. I leave the logic alone, including the null-for-unknown return and the lack of refresh after a reset.

This goes with similar naming cleanups elsewhere in the codebase, such as clearer local names in the bullet and enemy-split code. Callers pass the argument by position, probably, so they need no change. I still need to search for any named-argument use of `iGround:`, since that would stop compiling. There is no behaviour change to test beyond the build succeeding.